The sequence-tab UI tests are fragile. When one test fails, it can leave its tab open and break the tests after it. The prop-view test also does not check what happens when the list's selected row lies past the rows of the newly chosen view, which is what happens when the pointer sits over the list. The tests should be isolated from each other and should cover that case.

Right now `Open` sizes the form and calls `TheProgram.Open(show)` without checking whether any sequence tabs are still open. A test that throws before its own close leaves a tab in `tabControlSeq`, and every later test then starts from the wrong state. So before opening, I'll post to the UI thread and close tabs while `TabCount` is above zero. I'll use the existing `Close(DialogResult.No)` so that leftover tabs are discarded rather than saved. Cleaning up at the start is more robust than relying on teardown in each test, because a failure can't skip it.

In the prop-view test, the mouse hovering over `ListBoxProps` in real use sets its selection. Switching `toolStripComboBoxPropView` to "Front" can then run with `SelectedIndex` beyond the new item count. I'll set `SelectedIndex = 2` before choosing "Front", which is one past the two rows ("Tree", "Arch"). The test should then assert that the items still come out as exactly those two. If the view-switch code in the tab doesn't handle this, it probably needs a fix too.